On the screen where a member replaces a temporary password, a failed update leaves the "Updating password." spinner up forever or crashes the app. This happens on a server error, a dropped connection, an unreadable reply, or a reply that omits the expected success flag. A 401 sends the member to login but leaves the spinner behind. The screen should always close the spinner. On an unauthorized reply it should go to login. On any other failure it should show a "Network Error, Please try again in a few moments." alert, keep the member on the screen and leave the stored password unchanged.

Today the submit handler shows a ProgressDialog and builds the changePassword dictionary from the temporary password, the encrypted new password and the member details. It then awaits ServiceSecurePostAPIData. Only two outcomes are handled. On OK it reads the body, deserializes it into a dictionary and checks "Success". On Unauthorized it calls NavigateToLoginScreen, but it never calls StopProgress first. Any other status code falls through with nothing done, so the spinner stays and the member is stuck. If the body deserializes to null, nothing happens either. If the reply has no "Success" key, the indexer throws. A failed request also throws from the await. Both exceptions escape an async delegate attached to Click, which will probably take the app down.

The cause is plain. The handler assumes the happy path and has no fallback branch and no exception handling. I want every exit from this handler to stop the progress dialog and to either navigate or show an alert.

I'll wrap everything after the dialog is shown in a try block and add the missing outcomes. The null-dictionary case and any non-OK, non-401 status both stop the spinner and show the "Error!" / "Network Error, Please try again in a few moments." alert. The 401 branch gains a StopProgress call before NavigateToLoginScreen. A catch on Exception stops the spinner and shows the same alert. That covers a transport failure, a missing "Success" key, and a deserialization failure on a malformed body. The success branch and the "Provided temporary password not correct." branch stay as they are. Only the stored password and MemberDetails are written on a true success, so a failure leaves preferences alone.

I considered a finally block that stops the progress dialog. Every branch already has to choose an alert or a navigation, and the success path deliberately stops the spinner before starting LandingActivity. Explicit StopProgress calls per branch keep the order clear: dismiss first, then alert or navigate. The dialog is shown before the try, so the catch can always reach it. Unlike the forgot-credentials screen, it does not need a nullable variable declared up front. That screen shows its dialog inside the try, so it needs progressDialog declared as null outside and a null-conditional Dismiss in its catch. The terms-acceptance submit needs the same treatment, with a network-error alert instead of silently hanging. I'm keeping the alert wording identical across these screens so the message is consistent.

There are edge cases. A 200 with a body that isn't a usable dictionary must land on the network-error alert, not a crash. The catch needs to run for anything thrown while reading or indexing the response, not just for HTTP failures. I'm not touching the blocking ReadAsStringAsync().Result call here. It stays inside the try, so anything it throws is caught too.

A test should drive the temporary-password screen with the change-password call failing. It should cover a 500, a connection failure, and a 200 whose body lacks a usable success flag. After each attempt it should assert that no progress dialog remains, that nothing crashed, and that the network-error alert is displayed. Dismissing the alert with OK should leave the member on MemberTempPasswordActivity. After all attempts, the stored password for the member should still equal the temporary one. Similar tests for the forgot-credentials and terms screens would pin down the matching behavior there.